The cell-edit recalculation code for the founding grid (gridView1) is hard to read. Every read of a cell value, such as the number, load money, unit price, unit and FounID columns, is wrapped in an explicit cast to object before ToString is called. The handler already does a lot, and this noise makes it harder to see what it reads and when. I'd like these reads written plainly and consistently. The behaviour must stay exactly the same: the same values parsed, the same conditions checked, and the same recalculation when the user leaves a cell.

The handler reads the focused row's values when the focused column changes. It checks that colFounInChildNumber is not empty, looks up colFounInChildFounID and, if that is non-empty, selects the matching row from dsFounAll.Tables[0]. It then parses the number with Convert.ToInt32 and the load money and unit price with Convert.ToDecimal, each guarded by an emptiness check, and reads the unit string. After that it branches on e.PrevFocusedColumn.Name to decide what to recalculate. Every one of those reads goes through ((object)this.gridView1.GetRowCellValue(...)).ToString().

GetRowCellValue already returns object, so the cast converts nothing. It is a no-op that adds parentheses and makes each condition read as though some type juggling matters. The fix is to drop the cast and call ToString directly on the returned value, leaving each expression otherwise as it is. I could pull each cell into a local or write a small helper that returns a trimmed string. That would also remove the repeated reads of colFounInChildNumber. But it changes the shape of the method and mixes a readability cleanup with a refactor. I want this step to be obviously behaviour-neutral, so I keep the repeated calls and only remove the casts.

Because the cast has no runtime effect, behaviour is the same in every case: empty strings, numeric text, and whatever the grid returns for an unset cell all go down the same paths as before. Whether a null cell value is handled well here is a separate question. It probably deserves its own look rather than being folded silently into a cosmetic edit. The FounID string concatenated into the Select filter and the later branches on PrevFocusedColumn stay as they are. No other code depends on the cast, so nothing else needs to change.

For verification, a test or manual check should confirm that editing the number, load money or unit price and then leaving the cell gives the same recalculated values as before. It should also confirm that the FounID lookup still finds the expected row in dsFounAll. The build should compile cleanly, which confirms the overloads resolve the same way without the casts.